The H.264 and H.265 header parsers read their Exp-Golomb fields (ue(v) and se(v)) through a separate `Golomb` helper. Every other read in the same parsers, such as single flags and fixed-width fields, goes through `ByteController`. Readers have to follow two entry points with different naming styles to see how the bitstream is consumed, and the H.265 scaling-list code even has to spell out `ByteController.ByteController` to reach the reader. All bit-level reads in these parsers should go through one consistent reader. The parsed values and the bit positions they are read from must stay exactly as they are today.

In this parser, the sequence parameter set reads `seq_parameter_set_id`, `chroma_format_idc`, the bit-depth fields, `log2_max_frame_num_minus4`, `pic_order_cnt_type`, `num_ref_frames`, the picture dimensions in macroblocks and the four crop offsets as unsigned Exp-Golomb values through `Golomb.ExpCodedValue`. It reads `offset_for_non_ref_pic`, `offset_for_top_to_bottom_field`, each `offset_for_ref_frame[i]` and the scaling-list `deltaScale` as signed values through `Golomb.ExpCodedSignValue`. The one-bit flags in the same method go through `ByteController.ReadBits`. Both kinds of read take the same arguments: the data buffer, the byte offset, and a `ref` bit offset that they advance.

The parse itself is not wrong. The problem is that bit reading is split across two classes, so anyone reasoning about where `bitOffset` ends up has to hold both in mind. I want the Golomb reads to live next to `ReadBits` as `ByteController.Exp_Golomb_Coded_Value` and `ByteController.Exp_Golomb_Coded_Sign_Value`. The names are underscored, which is unusual for C#. I'm keeping them consistent across every caller rather than mixing styles.

A thin forwarding wrapper in `Golomb` would shrink this edit, but then two names would exist for the same read and the split would remain. A straight rename at every call site is mechanical and keeps the argument order and the `ref bitOffset` contract unchanged. Every call reads its value from the same bit position as before, so behaviour holds provided the new methods compute exactly what the old ones did. That is the one thing I must verify when the decoding logic moves. The unsigned form is a leading-zero count followed by that many info bits, minus one. The signed form maps odd codes to positive values and even codes to negative ones. The return types must also match what the callers cast or assign. The `(int)` casts on `deltaScale` and elsewhere stay as they are, so the signed method has to return a type that still casts cleanly.

The edge cases are the ones the old code already had. The `num_ref_frames_in_pic_order_cnt_cycle` range check against `NUM_REF_FRAMES_IN_PIC_ORDER_CNT_CYCLE_MIN_VALUE`/`MAX_VALUE` still runs after that value is read, with no change. The scaling-list loop's `(lastScale + deltaScale + 256) % 256` depends on the signed read returning negative deltas correctly. Any difference in sign mapping would silently corrupt scaling matrices and shift every later field.

The same rename has to happen in the picture parameter set parser, the slice header parser and the H.265 scaling-list parser. In the H.265 file the `using Peldatro.ByteController;` directive goes away and `ByteController.ByteController.ReadBits` becomes `ByteController.ReadBits`. That probably means `ByteController` now resolves as a class reachable from the `Peldatro.AudioVideoFormats` namespaces, and I need to confirm that when the change lands. I should also search the rest of the project for remaining `Golomb.` references and decide whether the old class is deleted or left unused.

For tests, I'd feed known SPS, PPS and slice-header byte sequences through the parsers and assert every field value and the final bit offset. The cases should include a high profile that takes the `profile_idc` branch, `pic_order_cnt_type` 1 with several ref-frame offsets, cropping enabled, and scaling lists containing negative deltas. Direct unit tests of the two Exp-Golomb readers are worth adding too. They should cover the code for 0, small unsigned values, and signed values of both signs, reading across a byte boundary.